The socket wrapper's receive paths decide whether the peer reset the connection by comparing the exception's native error code with a bare 10054. A reader has to know what that number means, and the summary comment on Receive repeats it. The two state properties, IsCreated and IsConnected, also wrap plain boolean expressions in redundant ternaries. I want the reset check to state its meaning by name and the properties to read plainly, with no change in behaviour.

Right now Receive, a second receive path around line 553, and the loop near line 766 each catch SocketException and test `NativeErrorCode == 10054`. When it matches, they set m_IsConnected to false and m_IsPeerClose to true. Any other SocketException in Receive returns 0 and leaves the connection state alone, as its comment says. 10054 is the Windows WSAECONNRESET code. The SocketError enum already names it ConnectionReset, so `(int)SocketError.ConnectionReset` gives the same value and says what the check means.

I also considered testing `e.SocketErrorCode == SocketError.ConnectionReset`. That would be more idiomatic. But NativeErrorCode and SocketErrorCode are not guaranteed to agree on every platform: on non-Windows runtimes the native code can be the errno value while SocketErrorCode is normalized. Switching properties could quietly change which resets are caught. I'm keeping the comparison on NativeErrorCode and only replacing the literal. That keeps the behaviour exactly as it is and keeps this change a readability change only. Whether the project should check SocketErrorCode instead is a separate question worth a look later.

The doc comment on Receive and the inline comment in its catch block mention 10054, so I'm updating both to say ConnectionReset and keep them in sync. IsCreated and IsConnected become the bare boolean expressions; short-circuit evaluation still keeps m_Socket.Connected from being read when m_Socket is null. No other code should need changes. A test should show that a connection reset during Receive still sets the peer-closed and disconnected flags, and that other socket errors still return 0 without changing state.